Several failures on this form go unnoticed. An exception in one handler is caught and silently dropped. When the footnote text fails to save, the user is told nothing, even though table errors are reported. The logo image can also break or misbehave after its source stream is closed. Every one of these failures should be visible to the user, and the displayed logo should stay valid.

Right now the catch block around line 307 is empty, so ex1 disappears. I'll route it through cUserMessage.ExceptionHandling, which is probably what the rest of the code uses. In the save routine, SaveRTFText's return code is ignored. Table errors, by contrast, reach the message box via the cDBException catch. The simplest fix is to capture SaveRTFText's result in rc and throw cDBException(rc) when it isn't "OK". That reuses the existing path, so footnote failures show in the same box, and I update the comment to say so. The save still runs when the table had no changes. It's worth checking that rc can't be left holding an earlier non-OK value before this point.

In both logo loaders, img refers to a Bitmap built on memStrm, and the stream is then closed. GDI+ needs the stream alive for the bitmap's lifetime, so drawing or saving the image later can fail. Keeping the stream open would leak it. Instead I copy with new Bitmap(bmp), dispose the original, and then close the stream. A test should show a footnote-save failure surfacing in the message box, and the logo still rendering after load.